The data-access class for the dms_documents table repeats the same small pattern in several methods. They store a call's result in a local variable called `result` and then return that variable on the next line. This shows up in getList, delete, insert, update, deleteAll and dropTable. The same pattern exists in the action classes for other tables. I want these methods to return the value directly, so the code is shorter and easier to scan. Behaviour should not change at all.

Today getList builds the select string, calls getGenericList, casts each element to Dms_documents with ConvertAll, stores the list in `result`, and returns it. The write methods work the same way. The delete by id, the insert that builds a long values string, the update by id, the unconditional delete of every row, and the DROP TABLE each assign conn.executeUpdate(sql) to an int `result` and then return it. The variable is never read or changed between those two lines, so it adds nothing. That holds for every case here. The SQL construction, including the "where 1=1" guards and the null-tableName default to "dms_documents", stays exactly as it is. I'll just return the expression. I'm not adding a wrapper helper for executeUpdate, because that would be a larger change in a file that follows a fixed shape across every table class.

The sibling action classes get the same cleanup: Dms_links_Action, and the check methods of the Shlcli and Cms_page_template_translation actions. In Dms_links_Action's fastInsert and fastAppend, the `count` accumulator starts at zero and is added to once, so returning insertAll's value is equivalent. I still need to look at insertAll and the other methods in this file that I'm leaving alone, and I should check whether other generated DAOs follow the same pattern. The only thing a test needs to show is that nothing changed. getList should return the same typed list, and each write method should pass through the exact row count that executeUpdate reports.